Replacing an entry through a typed collection's indexer (for example the STRTLang list) changes its contents but raises no change notification, unlike Add, Insert and Remove. Code watching these collections misses such edits. Indexer assignment should signal that an item changed.

Right now the STRTLang collection's indexer setter just writes into List[index] and returns. Insert and Remove call OnCountChanged, and the doc comment on them even says outright that indexer assignment does not raise CountChanged. Anyone listening for edits therefore sees nothing when an entry is swapped in place. That is a plausible cause of stale views or missed "modified" state. I don't want to raise CountChanged here, because the count really doesn't change. The collection already has an ItemChanged notification, so the setter should call OnItemChanged after the assignment. The event then fires only if CollectionBase accepts the value. For RIDXEntry, for instance, the comment says CollectionBase rejects null, and that throw happens before the event.

The same gap exists in the sibling collections: RIDXEntry, SLOTEntry, the two WFR collections, and another one whose setter comment says it raises neither event. I'll give them all the same treatment and rewrite each comment so it no longer claims the setter is silent. A test should assign through the indexer and check two things: ItemChanged fires exactly once, and CountChanged does not fire at all.